The sprite list editor no longer compiles against the current ImageMagick package and our own updated framework code. The image constructor now wants unsigned sizes, the pixel collection is 8 bits per channel instead of 16, the camera-move helpers on BaseGame take an area argument, and `TextAlignment` is ambiguous in this file. I need the editor building again with its behaviour unchanged. The sprite sheet export must still write a PNG with exactly the colours and alpha of the render target, and camera movement in the select, edit, tile-rect and generate modes must work as it did.

Today the export path builds a `MagickImage` from a transparent `MagickColor` and the render target's `int` width and height. It then takes `IPixelCollection<ushort>` from `GetPixels()` and scales every 8-bit channel into 0..65535 using float maths. That code assumes a 16-bit quantum. The package we now reference probably uses 8-bit quantum and `uint` dimensions, because the utility that turns a texture into a `MagickImage` needs the same byte and `uint` changes. So the constructor call and the pixel type both fail to compile.

For the pixels, I will take `IPixelCollection<byte>` and pass `color.R`, `color.G`, `color.B` and `color.A` straight through. I could keep a scaling step and change its target to 255, but it would be an identity done in float with a truncating cast, and that only invites rounding mistakes. A direct copy is exact. The width and height go in as `(uint)` casts. A render target's dimensions are never negative, so the casts cannot wrap. The loop still walks column by column and indexes `colors` row-major with `x + y * width`, so the orientation logic does not change. I will rewrite the comment about 16-bit channels so it says the collection matches the colour's 8 bits.

The camera helpers `CheckKeyCameraMove`, `CheckRightMouseCameraMove` and `CheckControllerCameraMove` now require a `Rectangle`. Every call here is from a full-screen editor mode, and none of them had an area before, so I will pass `Rectangle.Empty`. That probably means "no restricting area" to BaseGame. I still need to confirm how BaseGame treats an empty rectangle. If an empty rectangle makes it ignore all input, the editor would lose camera movement. That check matters more than anything else in this part of the work.

The `TextAlignment` problem comes from this file importing both the ImageMagick namespace and our GUI types. ImageMagick probably has its own `TextAlignment`. I will add a using alias that points the name at `MonoProtoFramework.GUI.TextAlignment`. Qualifying each use would also work, but the alias is one line and leaves existing call sites alone. Removing the ImageMagick import is not an option because this file needs it for the export.

Other files move with this one. The texture-to-image utility gets the same byte and `uint` treatment. GUI call sites drop named arguments in favour of positional ones to match the new constructor signatures. One debug overlay switches from `Right` and `Left` to the `BottomRightJ` and `BottomLeftJ` values. The scrollbar drag call gets a misplaced parenthesis fixed, so the `int` cast wraps only the scaled position before clamping. After that, I will build the whole solution to catch any other callers of the changed camera helpers.

A test should export a small render target with known colours into a PNG and read it back. The test target should be non-square and contain an opaque pixel, a fully transparent pixel, a half-alpha pixel and channel values of 0 and 255. Every pixel should round-trip byte-for-byte at the right coordinates, which checks channel order, alpha and row-major orientation. A second check should confirm that key and right-mouse camera movement still respond in edit mode when passed `Rectangle.Empty`.